Right now a level never ends. Winning the targets does nothing. Running out of moves does nothing. A mouse running away never brings up a panel. The "Go on" button on the out-of-moves panel is an empty stub. The HUD's booster buttons don't work either.

Players need a win to turn the moves left into props and fire them all, then save the score and show the stars. Running out of moves or losing a mouse should show the targets still left and offer five more moves. Once a booster is chosen, the next tap on a cell should use it.

TileMap's Update returns early only when it isn't the active instance. updateInput checks only the game status, whether the grid is stable, and whether any panel is open. At the end of a turn handleTurnEnd runs, but nothing ever looks at the level result. add5MovesPlayOn is an empty placeholder. The enum has only STATUS_RUNNING and STATUS_OVER_MICERUNAWAY, so it can't express "waiting on the out-of-moves panel" or "won, playing out the bonus". I'll add STATUS_OVER_OUTMOVE and STATUS_OVER_WIN.

TileMap is getting long, so I'll make it partial. The level-end and booster logic goes in a second file. The hook is a checkLevelEnd call wherever the turn settles and m_bGridStableFlag is true. The check order matters: a mouse running away comes first, then a finished level, then a finished sub-level when more sub-maps remain, then running out of moves. During a sub-level switch, Update must skip input, so it also returns while LevelDataMapUtil's m_bSwitchSubLevelFlag is set. When a booster key is selected, updateInput hands off to booster input instead of swapping.

Tests should pin down three things. A won level ends with zero moves and no props left on the board, and it shows LevelCompletePanel with the saved score. Running out of moves shows OutMovePanel and sets STATUS_OVER_OUTMOVE. Choosing "Go on" adds five moves and sets the status back to running.